The report windows refer to their option-dialog tabs through eTabIndex, but the enum only knows DateTab and OtherTab, so many report forms that refer to tabs by other names do not build. Every tab name they use should resolve to the correct tab index.

Today eTabIndex has only two members: DateTab at 0 and OtherTab at 3. The report forms, and the new BaseReports base with its customize dialog, probably refer to dialog tabs under many different spellings: date, font or appearance, chart, display or settings, customized, configure, page layout, and the ledger-style tabs. Those references have nothing to resolve to. I could rename every call site to the two existing names, but that touches many forms and throws away distinctions such as font versus display. Instead I add the missing names as members of the same enum. VB allows several names to share a value, so all the date spellings, and Default, map to 0, just like DateTab. Likewise, the display and settings names map to 3, just like OtherTab.

I use -1 for the "no tab selected" case, which probably follows the convention that SelectedIndex is -1 when nothing is selected. The ledger tabs take 10 through 16, and 9 stays unused. Because values are shared, [Enum].GetName and ToString become ambiguous, so no code should rely on getting a name back from a value. I still need to check any Select Case on this enum for cases that now overlap. A test should pin each name to its value, with particular care for the shared ones, the -1 member and the gap at 9. It should also confirm that the report forms compile and open the right tab.